The employee screen, EMPUI, does nothing when it opens. It does not start on the General page, and it does not apply the permission-based setup. Committing a pending command also has no effect, so entered data is never saved and the command is never completed. The screen should run its load setup and handle commit the way the other HR screens are expected to.

EMPUI_Load and CommitCommand are both written as ordinary private subs, and neither carries a Handles clause. Nothing wires them to the form's Load event or to the base class's onCommandCommit event, so on load the navigator is never set to navGeneral and the permission check on the CER class schema never runs. CommitCommand holds the logic where only the DataAccept state saves and Complete runs only when SaveEMPL returns True, but nothing invokes it. The sibling HR screens (ALWUI, EPHUI, TPHUI, EPDUI, EAHUI, ADEUI, HRBDUI) have the same gap and are getting the same fix.

I'll add Handles MyBase.Load and Handles MyBase.onCommandCommit rather than hooking the events with AddHandler in a constructor. That keeps the wiring declarative and matches the siblings. The signature of EMPUI_Load already fits the Load event. For CommitCommand, I should confirm that onCommandCommit's delegate accepts a handler with no parameters. I also need to check that nothing else calls these subs directly or wires them a second way, because that would run them twice.

A test should show two things. First, opening the screen selects navGeneral. Second, a commit in DataAccept state calls Complete only when the save succeeds, and a failed save leaves the screen unchanged.